Code working with beams and geometry keeps writing the same tolerance checks by hand: whether a length is zero, and whether an angle in radians is no turn or a full turn in either direction. These checks should live with the shared double utilities and use the same tolerance.

DoubleUtilities already compares doubles against a single Tolerance of 1.0e-6 through a two-argument IsDoublesEqual. The common cases of comparing with zero, and of an angle being 0 or ±2π, have no helper of their own. I add a one-argument overload that compares with zero. I also add an extension, Is0Or360Angle, that accepts an angle within tolerance of 0 or whose absolute value is within tolerance of 2π. Using Abs means -2π counts as a full turn. Multiples such as 4π do not, and I leave normalisation to callers. The class also stops being partial. I still need to check that no other partial part of DoubleUtilities remains in the project, or the build breaks. The same applies to TransformUtils and CurveUtils, which change the same way.

A test should pin down that 0, 2π and -2π give true. It should check that values just inside and just outside 1.0e-6 of 2π fall on the right sides. π and 4π should give false. The zero overload should agree with IsDoublesEqual(a, 0).